The start test clicks handler methods by name (SplashMenu_CS.OnPlayButtonClick) and checks an internal flag. That says nothing about what a player sees or can press. The test should drive the splash through its named buttons: PLAY shows the map, and the hidden splash then refuses a click on PLAY. It should then go back to the splash and check that EXIT quits the game. This way the test covers real user behaviour and the whole first job.

Today the test opens the map with 120 saved coins and checks "scene Map" and "CoinsText: 120" with two separate show calls. It then invokes SplashMenu_CS.OnPlayButtonClick directly and asserts that splash.interactable is false. Calling the method skips the button itself, so a miswired or blocked button would still pass. Checking interactable only proxies for "can't be clicked". The assertions also match without a trailing newline, so "CoinsText: 120" would match "CoinsText: 1200" too.

I want the test to click buttons by name: PlayButton, then BackButton and ExitButton. After PLAY the splash alpha is 0, and a second click on PlayButton must answer exactly "PlayButton can't be clicked\n". That pins the refusal to what the harness reports. The harness probably needs to resolve button names and report unclickable ones; the other test files also move to button names. For EXIT I check that Application.isQuitting is false before the click and true after it, so the quit is caused by that click alone. I take the show output once and match each line with its trailing newline to tighten the match.